The options menu and the help menu address their touch areas and sprites by bare integers. The back button is touch 4 and sprite 5, the music and sound sliders are touches 5 and 6, and the slider knobs and bars are sprites 7 through 10. Nobody can tell from the code which number means what, and both menus repeat the same numbers. Reordering a touch rect or a sprite in the menu layout would silently break them. I want every one of these references to say which control it means, with menu behaviour left exactly as it is today.

Right now MenuOption turns its controls on and off with buttonTouch.Switch(4/5/6, ...). In its update loop it compares buttonTouch.touchIndex against 4, 5 and 6. It scales or resets list_sprite[5] for the back button and moves knob sprites 9 and 10 through Set_vol_pos. Show toggles sprites 7, 8, 9, 10 and 5. Init_Range, Init_Sound, Init_Music, Set_Music and Set_Sound read or reset touchRect[5] and touchRect[6] directly. MenuHelp repeats the same pattern for the back button: touch 4 and list_sprite_menu00[5]. Nothing ties these literals to the layout they index, so a reader has to cross-reference the data to learn that 5 is a touch rect in one place and a sprite in another.

The fix I want is purely a naming one. I'll use two enums, EM_MenuTouch for touch-rect indices and EM_MenuSprite00 for the menu00 sprite list, and cast to int at each call site. Keeping them as two separate enums matters because the two index spaces overlap. Touch 5 is the music slider, but sprite 5 is the return button. One shared set of constants would invite exactly the mix-up I'm trying to remove. In EM_MenuTouch, back, music and sound must be 4, 5 and 6. In EM_MenuSprite00, button_return must be 5, bar_music 7, bar_sound 8, button_music 9 and button_sound 10. Any other values would change behaviour. If these enums don't exist yet, I'll define them with these explicit values rather than relying on implicit ordering, so that a later edit can't shift them.

I considered a smaller fix: private const ints inside each class. But MenuHelp and MenuOption share the same index spaces, and probably other menu screens do too. Per-class constants would duplicate the mapping in every file. Shared enums give one place to update when the layout changes. Changing Switch, RectReset and touchRect to take the enum directly would be tidier at call sites. It would also mean touching buttonTouch and every other caller, which is a bigger change than this calls for, so I'll keep the int casts.

Some things must stay exactly as they are. Both the sameup and anotherup branches still play the "button" sound when the sound slider is released, and only back resets the return sprite's size. In the move branch, music pairs touchRect music with knob sprite button_music, and sound pairs with button_sound. Swapping these by mistake would make one slider drag the other's knob, so I'll check each pairing carefully. Init_Range takes x_min from the music rect's x, which assumes both sliders start at the same x. That assumption isn't mine to change here, but the enum name makes it more visible.

Beyond these two files, any other menu class that still uses 4/5/6 for touches or 5/7–10 for menu00 sprites should move to the enums in the same pass. I still need to look through the other BaseUIClass screens for those literals. The enum definitions also have to live somewhere both menus can see them.

A test should pin down that the behaviour is identical. Each enum member should cast to the exact integer it replaces. Pressing back should enlarge the return sprite to 1.2 and a same-up release should return to EM_MenuState.begin. Dragging the music rect should move the music knob and update SoundManager.vol_music, and dragging the sound rect should move the sound knob and update vol_sound. CheckIn and CheckOut should switch the same three touch areas on and off as before.